The screenshot dialog's view model is hard to read and review. Local variables in the colour and thickness cycling, the composite-image rendering, the save dialog handling and the share-to-temp-folder path have names like num, flag, text and text2 that say nothing about what they hold. There are also redundant casts and spelled-out lambda parameter types that add noise. I'd like this code tidied so each value reads for what it is, with no change at all to how colours or thicknesses cycle, how the image is sized, saved, copied or shared, or what gets logged.

Today CycleColor and CycleThickness both find the selected entry with FindIndex, fall back to 0 when nothing is selected, and then either wrap (colour, via adding Count and taking the remainder) or clamp between 0 and Count - 1 (thickness). The index lives in a variable called num, and the lambdas spell out their parameter types, ColorSwatchViewModel and ThicknessOptionViewModel, even though FindIndex on the typed list already gives the compiler that. I'll rename num to index and drop the explicit lambda types. The wrap and clamp expressions stay as they are, character for character apart from the name.

In the render method num is really the device scale read from TransformToDevice.M11, defaulting to 1.0 when there is no presentation source or composition target. Calling it scale makes the pixel width, pixel height and the 96.0 * scale DPI arguments read correctly. ActualWidth and ActualHeight are already doubles, so the (double) casts in front of them do nothing and can go. The outer (int) cast has to stay, because that truncation is the documented behaviour the existing comment describes, where the output can be up to one pixel narrower.

In the save path, flag holds the result of ShowDialog, so dialogResult fits. The GetValueOrDefault check is unchanged, so both false and null still end the save without writing. In the share path, text is the random temp subfolder and text2 is the PNG path inside it. I'll rename them to folder and file, and the same file value feeds the FileStream and the single-item list handed to QuickShareDialogViewModel. The format string, the RandomString(10) length and the create-if-missing check stay untouched.

The two catch blocks cast Logger to ILogger before calling LogWarning. I intend to drop that cast. That only keeps the same overload if Logger's declared type is ILogger, or something that still binds to the same LogWarning(Exception, string) extension. I still need to check the property's type before relying on it. If it's a different type, for instance one that has its own LogWarning method, removing the cast could quietly route logging somewhere else, and I'd keep the cast in that case. The null-conditional stays so a missing logger is still skipped.

I considered going further, such as pulling the duplicated screenshot filename format into a shared helper or reworking the temp-file cleanup the comment mentions. Both would change structure or behaviour and widen the review, so I'm leaving them out. This pass is strictly renames and removing no-op casts and type annotations, which keeps the change easy to verify by reading. Nothing outside this file should need to change, because every renamed identifier is a local.

For tests, the point is that behaviour is identical. Cycling colour forward from the last swatch should land on the first, and backward from the first should land on the last. With nothing selected, the starting point should be index 0. Thickness should clamp at both ends rather than wrap. The rendered bitmap's pixel size should equal the canvas size times the device scale, truncated, with DPI at 96 times that scale. A failure in copy or share should still log a warning and show the matching error dialog.